When adding a folder path, the permissions modifier form resolves the computer and domain through the report-scheduling helpers rather than the shared global module that other permission forms are moving to. It should use the same shared helpers, so path and domain resolution is consistent across forms.

In frmPermissionsModifier the add-path logic calls three helpers on ReportScheduling.DomainTreeHelpers. GetComputerNameFromUncPath takes the computer name from the UNC path. GetComputerDomainName then fills resolvedComputer, resolvedDomain and domainEntry. Two ISEmpty checks decide whether the path is added. The behaviour itself is fine. The problem is that the form reaches into the scheduling helpers for general UNC and domain work, while the NTFSMANAGER target dialog and the backup/restore wizard are switching the same calls to mGlob. I will move all three calls here to mGlob with the same arguments, including Me.Handle.ToInt32, so this form does not stay the odd one out.

I still need to confirm that mGlob's versions keep the same by-reference outputs and return types, so the out parameters still fill. Both ISEmpty checks combine with And, which does not short-circuit. The condition still means that both values must be non-empty, and it stays that way. A test should check that a resolvable UNC folder is added to the tree. It should also check that a path whose computer or domain cannot be resolved adds nothing and shows no message, as the comment describes.